The reassessment post steps (the model-based one, the backup balancer and the direct one) call into their shared base class through single-letter helpers such as d(), c(), b() and a(), plus a static mlf(). At a call site nobody can tell which helper returns the property helper, the weight backups or the objective, or what the static helpers do to a list of cost contributions. The base-class helpers should have descriptive names so subclasses read clearly and are safer to extend. Behaviour must stay exactly the same.

Today ModelPostStep calls d() when it applies decay and geometric-mean functions to a WeightItem, and c() when it builds the ClampedWeightFactory in CreateModel. In ProcessContributions and ProcessContributionsAlt it chains PostStepBase.b(PostStepBase.a(...)) over the contributions. Its static constructor calls PostStepBase.mlf() before it sets assertionsDisabled. The same instance helpers show up in the balancer post step (ScaleSteps, ResetValues, BackupWeightBalancer, and b().GetContributions() in AverageAndScaleCosts) and in DirectPostStep's HeuristicWeightFactory. None of these names says what it does, and the static b and instance b() share a letter, which makes things worse.

From how each one is used, I can infer its meaning. d() feeds ApplyFunction, ScaleSteps and ResetValues, so it is the property helper. c() feeds every weight factory and balancer constructor, so it supplies the weight backups. The instance b() gives the object whose GetContributions() is streamed, so it is the objective. In the static pair, a() probably keeps only the positive contributions and b() groups them by weight item into an Optional map. The maps are then walked by the primary and secondary consumers. mlf() appears to do nothing useful, so I will call it NoOp rather than guess a purpose. I still need to read the bodies in PostStepBase and confirm each of these before I commit the names.

I will rename in the base class itself rather than add descriptive wrappers next to the old letters. Keeping both sets of names would leave two ways to do the same thing. These are internal helpers of the post-step hierarchy, so probably nothing outside it calls them. I will search the whole project to make sure every caller moves over, including subclasses that do not appear here. I also need to avoid clashes with any existing member called GetObjective or similar.

Nothing in the logic changes. The static-constructor order (the helper call first, then the assertion flag) stays the same. A test should show that ProcessContributions still leaves non-positive contributions out and applies functions for each weight item, and that AverageAndScaleCosts still resets zero costs and scales the rest by the mean.